The network layer refers to the shared status, I/O-control request and protocol enumerations by names that no longer match the rest of the stack. Other layers use a single, cleaner vocabulary such as Ok, InvalidParameter and DnetUnreachable. The routing-table, busy-network-number, DNET lookup and Who-Is-Router-To-Network requests, and the virtual-port checks, should use that same vocabulary. The goal is for the layers to build against one definition and for status codes to mean the same thing from the link layer up to the application layer. Behaviour must not change.

Today the I/O-control dispatcher in this network-layer class switches on request names like RequestGetRoutingTable, RequestGetNetworkNumbers, RequestGetRouteTableEntryFromDnet and RequestSendNetworkDiscoveryMsg. It answers with FensarexNoError, FensarexInvalidPortid, FensarexInvalidParameter and FensarexInvalidDnet. The routing decision, the receive path and the DNET configuration check also test Protocol.BvlLessProtocol to recognise the port that has no BVL layer. Elsewhere the same enumerations are being moved to one naming scheme. The link layer now returns InvalidParameter and Ok, the routing helper returns InvalidParameter, OperationUnsuccessful and PortInProgress, and the application layer accepts Ok and maps DnetUnreachable, InvalidPortId and others to exceptions. This file has to follow, or it refers to members that no longer exist.

The work is a rename, and control flow stays exactly as it is. A null inData still returns the entries for a null port, for both the routing table and the busy net numbers. A port that is not among the enabled local ports still yields an error. A null payload for the DNET lookup, or a payload that is not a WhoIsRouterToNetwork, still yields InvalidParameter. FensarexInvalidDnet becomes DnetUnreachable, which matches what the condition means: GetPortIdFromDnet found no port. The application layer turns that member into a DnetUnreachable exception, so the name and the exception line up if the status travels that far. Whether this status actually reaches that mapping still needs checking.

I considered keeping the old member names as aliases that share values with the new ones, so the move could happen file by file. I'm not doing that. Every call site would need to pick a name anyway. In C#, two case labels that resolve to the same constant are a compile error, so any switch that ends up with both an old and a new name breaks. A single clean rename keeps one spelling per meaning.

For protocols, BvlLessProtocol becomes Virtual in three places. The first is the routing decision, where a virtual port means the NPDU is handed to the application layer. The second is the local-address check, where a non-virtual port requires the destination MAC to match the native MAC unless it is a broadcast. The third is the rule that a virtual port cannot be concealed. The inline comments around these still talk about the proprietary DNET for a local PTP port and about ports without a BVL layer, and those remain true. The comment above the routing-table case still says FensarexInvalidPortid, so it is worth bringing in line with the new name.

Other code needs a look too. Any other switch over these request types, notably the pass-through default branch that hands unhandled requests to the data link, must use the new request names the link layer expects. Tests and tools that call the I/O-control entry point by request name or compare against status names will need the same update, since callers have to use the new names.

Tests should pin down the mapping, not just that it compiles. For each of the four requests they should check the status for a null inData, a valid port, a port that is not enabled, an unresolvable DNET, and a wrong payload type. They should confirm the exact new member each case returns. Around the virtual-port checks, they should confirm that a virtual port still delivers to the application layer, skips the MAC comparison on receive, and is still rejected when marked concealed.